The star reward box and the sound-effect setting need coverage in the end-to-end tests, and any behaviour that falls short has to be fixed. A player below the star threshold must not get the box. At the threshold, opening it must give exactly two rewards, advance the star-reward count and update the "x /15" counter, and closing it must hide the popup without errors. Turning effects off must survive a restart: after relaunching, the gift-box sound must play at zero volume. These flows are easy to break without anyone noticing.

The test class can already drive the game. It reaches the main scene with seeded prefs, clicks named handlers through the host, waits, and reads the screen, the player state and the SDK log. It has no tests for the star reward flow or for how the effect-volume setting affects what the audio pool plays. I want both pinned down end to end. The supporting code in other files probably needs fixes so these flows behave.

For the star box, I seed StarReward at 4 and check that OnClickedGetStarReward leaves the popup closed. Then I seed 6 with 50 gold, click get, wait, click open and wait again. Rewards can be items or gold. I don't want to depend on which one is rolled, so I count the six item slots together with the gold gained in units of 100 and require the total to be 2. That assumes a gold reward is 100, which I still need to confirm in the reward table. After that I check that StarRewardNum is 1 and that the main text reads "1 /15". Closing must hide the popup, and Engine.Exceptions must stay empty, which catches errors thrown during the open animation.

For effects, I read back what each AudioSource under the AudioPool object played, paired with its volume. With StarReward at 5, getting the box must play giftBoxIn at volume 1. I then toggle ChangeSEVolume, restart the game, wait for the main scene and repeat. The pool must hold exactly one entry, giftBoxIn at 0. That shows the setting was saved and reloaded, and that the pool starts fresh after a restart instead of carrying over old entries. An exact equality, rather than a contains check, is what enforces that second point.

The restart case is the one most likely to fail. If the volume is only held in memory, or is applied after the pool has already built its sources, the replayed sound would come out at 1. The fix probably belongs in how AudioManager loads the setting at startup and hands it to the pool, which I still need to check. The Played and Volumes lists on the fake AudioSource must line up one for one so that pairing them works.